Each of the humanoid's four attacks does the same thing in code: it enables one shared sword trigger for 0.55 s. No attack-specific hit object is ever switched on, so per-attack effects or hit volumes never appear. Whichever of the four attacks runs, its own hit object should switch on at the moment the attack swing starts, alongside the shared trigger.

Right now each of the four attack coroutines sets its Attack flag and the matching animator bool. It then enables the shared AttackCollider, waits 0.55 s, and disables it. That is the only hit-related state they touch. The class already exposes AttackCollider1 through AttackCollider4 as GameObjects, but nothing in these coroutines activates them. So whatever sits on them (per-attack volumes or effects) stays dormant. The fix is to call SetActive(true) on the matching object in each coroutine, right where the shared collider is enabled. That way it lines up with the start of the 0.55 s window, when the shared trigger turns on; the sword's hit-list reset comes at the end, when the trigger turns off.

I'm keeping the shared collider as it is rather than replacing it. The sword logic relies on it turning off to clear its hit list. The open question is deactivation. I'm only turning the objects on here, so I still need to check whether something else turns them off: a script on the object itself, an animation event, or a self-disable after it plays. If nothing does, a second swing won't re-trigger anything. A test should confirm that each AttackN activates only its own object, and that repeated attacks behave the same each time.